The settings dialog has no way to choose whether the material tray and music folders are searched together with their subfolders. Users who keep media in nested folders cannot switch that on or off from the dialog. Add an option for each to the settings dialog. Each option should show the current setting when the dialog opens and take effect only when the user presses OK, like the other settings.

The dialog already loads each setting from PBEnvironment when it opens and writes the values back only on OK. The last loaded setting before the hidden-messages option is the expanded-video frame interval in extendIntervalCombo. PBEnvironment seems to hold the folder recursion choice in two integer fields, CracbTrayReg for material and CracbBGMReg for music. The names are unclear, but they are treated as flags where nonzero means on. Nothing in the dialog shows or edits them, so users cannot change them. I am adding two checkboxes, trayRecursionCheck and bgmRecursionCheck. When the dialog opens, each is set from whether its field is nonzero. On OK, each field is written back as 1 or 0.

I compare the checkboxes with `true == IsChecked` because IsChecked is a nullable bool, and this makes a null state count as off. That matches the showMessagesCheck handling. Cancel must leave both fields untouched. The file's header comment needs to mention the new option. The checkboxes also have to be declared in the dialog's markup, which is a separate change. I still need to check which code reads these two fields, so that it searches subfolders when they are 1. A test should open the dialog with each field at 0 and at 1 and confirm the checkboxes match. It should also confirm that OK writes back exactly 0 or 1 and that Cancel changes nothing.